The GUI manager keeps cached panel views in its `panels` dictionary. When a panel's object has been destroyed, for example along with its scene, that stale cached entry breaks things. Opening the panel, asking whether it is open, or switching GUI state then fails. Instead, destroyed panels should be rebuilt on demand or treated as closed, so that a new main scene starts cleanly.

GetPanelView only instantiates the panel prefab from "gui/panels/" when the dictionary has no entry. IsPanelOpen and the state-switching loop dereference the cached GramGUIPanelView directly. Once a panel's GameObject is destroyed, Unity's overloaded equality makes the reference compare equal to null, but the dictionary entry is still there. So GetPanelView returns a dead view, IsPanelOpen reaches into panel.gameObject, and the state loop calls ClosePanelView on it. The test harness now destroys every GramGUIPanelView when it stops one main scene and starts another, so this case happens in practice.

I considered purging the dictionary when panels are destroyed, but that needs a hook in the view's lifecycle. Checking `panel == null` at each use is simpler and local. In GetPanelView a dead entry is treated like a missing one and the panel is instantiated again, which overwrites the stale key. IsPanelOpen reports a dead panel as closed. The state switch skips dead panels instead of closing them. Other uses of `panels` in the class may still need the same check. A test should start the game twice and confirm that panels such as connection_error reopen and report their state correctly.